When a sound effect with overlap tolerance is scheduled with a delay, and another play is scheduled just before an already-queued later one, the wrong delayed play gets cancelled. A play well before the queued one wipes it out, while a play right next to it leaves both sounding. Only a pending play within the repeat tolerance should be replaced. Faking a play should also keep the queue's ordering intact.

Both PlayUnrepeated overloads keep _lastSources ordered by StartTime. They place the new AudioInstance at insertIndex and then look at the entry after it, which is the next later scheduled play. If that check passes, the code takes that entry's Sources and loops over them, probably to stop them so the new play replaces it. The condition is inverted, though: nextTime + _repeatTolerance < next.StartTime fires only when the later play lies outside the tolerance. A play at 0.3 therefore kills one queued at 0.8, while a play at 0.75 leaves the 0.8 one in place. The fix is to flip the comparison to > in both overloads. Rewriting the search is unnecessary, because the ordering already puts the only candidate right after insertIndex.

Fake() breaks that ordering. It appends an instance at Time.time to the end of the list even when delayed entries with later StartTimes are already there. I'll insert it before the first entry whose StartTime is later than Time.time, or at the end if there is none. A test should queue plays at 0.8 and 0.3 and expect both to sound, then add one at 0.75 and expect the count to stay at two.